Icon glyphs across the pages and navigation are raw Segoe MDL2 code points like "\uE72E" scattered through the code. That makes them hard to read and easy to mistype, and the same meaning is not used consistently. Icons should be referred to by readable, shared names.

In this admin API settings page, the info card above the settings passes the literal "\uE72E" to InfoCard. Other pages and the nav list do the same with their own literals. The same code point turns up in several places, such as the lock glyph on the admin password-reset card and the account page's admin entry. A reader cannot tell what icon is meant, and a typo gives a wrong icon with no warning. I want one shared set of named glyph constants in the NorroZa.Framework namespace. Each call site then names the icon instead of repeating the code point.

Here I only need the using directive and Glyph.Lock in place of the literal. It must resolve to the same code point so the card looks the same. Elsewhere some nav entries get new names rather than straight swaps. For example, the old nav list gives "\uE72D" to both recharge and invite, and those are now Gift and Share. The values behind those names still need checking. A test could assert that each constant still maps to the expected code point.